In the DCN view model, the GUI text for dialogs, wait windows and tool-window titles is looked up under the old `ModuleType.Ndac` translation module. The error details shown in failure message boxes are looked up there too. The translation modules are being regrouped, and the other view models are already moving to the new ones. Until this view model is moved as well, its prompts and error texts risk showing raw keys or the wrong language. Every DCN prompt, title and aggregated error message should resolve under the new modules, as the rest of the application does.

Today every `GuiTranslation.Translate` call in this DCN view model that names a module passes `GuiRD.ModuleType.Ndac`. That covers the `DCN*` keys used for the wait window captions (clear/change node IP deployment range, clear/set all DCN expected values, change/apply passwords, promote devices, promote links). It also covers the delete and activate entry point confirmations, the `ChangeSnmpPassword` tool window title and the `RepollEntryPointFailed` format string. Every `GetAggregatedLocalizedErrorMessages` call on a failed result also gets `Ndac`. So the UI text and the localized backend error codes are read from the same module.

The module split that is underway separates these two kinds of text. In the sibling files, dashboard labels move from `ModuleType.GuiRD` to `ModuleType.Dashboard`. Database and about-box strings move from `ModuleType.EvveLia` to `ModuleType.MainApp`. The wizard connection strings move to `MainApp` or `Wizard`. In the same spirit, this view model's own UI strings belong in `ModuleType.MainApp`. The error code translations that `GetAggregatedLocalizedErrorMessages` resolves belong in `ModuleType.ErrorCodes`, because they describe results from the WCF/IM layer, not DCN screen text. Leaving `Ndac` in place would probably mean lookups fall through to bare keys once the old module's entries move.

I am keeping the two-way split rather than pointing everything at `MainApp`. Putting error codes under the UI module would duplicate every error translation across modules and defeat the regrouping. I am also not touching the calls that pass no module, such as `Translate("Error")`, `Translate("ButtonOK")` and the `*Fail` prefix keys like `ClearDeploymentRangeFail`. They already resolve through whatever default module the translator uses, so they are outside this change. The log messages written through `Logging.Write` are not translated and stay as they are.

One edge worth watching is `RepollEntryPointFailed`. Its format string now comes from `MainApp`, while its argument, the aggregated error text, comes from `ErrorCodes`. Both halves must move, otherwise the message mixes sources. The wait window captions are padded with spaces, and both the padding and the ShowDialog-after-RunWorkerAsync ordering stay exactly as they are. The background worker handlers that show messages through `Dispatcher.BeginInvoke` keep their threading and change only the module argument.

Other things have to move together. The translation resources need the `DCN*` keys, `RepollEntryPointFailed` and `ChangeSnmpPassword` available under `MainApp`, and the error code keys under `ErrorCodes`. The `ModuleType` enum must carry `MainApp` and `ErrorCodes`, which I still need to confirm, along with any remaining `Ndac` users elsewhere in the project. Those users have to move too before `Ndac` can be retired.

A test should check that each key used here translates to a non-key string under its new module. That means each `DCN*` caption key under `MainApp`, and a representative failed `MethodResult` producing a localized aggregated message under `ErrorCodes`. It should also confirm that `RepollEntryPointFailed` formats cleanly with that message. A quick search that no `ModuleType.Ndac` remains in this file guards against missed call sites.